Reviving a dead player through the diagnostics tool fails: the player's movement state is never reset, so the revive step breaks partway through. The player should come back with their movement restored to its default state, just as the rest of the revive already does for animator and pathing.

The revive routine rebinds the animator and clears IsDead, and it re-enables the "path" behaviour. Then it looks up a method with AccessTools.Method on the player's type to reset the movement state, and it invokes that method with enum value 0 of the first parameter's type. The lookup currently asks for "SetAIState", which is the wrong method for this step; the local is even named setMovementState. If the type has no such method, AccessTools.Method returns null and the Invoke throws. Either way, SetPositionProper and the HP handling after it do not run as intended. The fix is to look up "SetMovementState".

I keep the reflection approach and the enum-by-parameter-type construction, so I don't have to hardcode the enum type. I should still check that SetMovementState takes a single enum parameter and that value 0 means the normal or idle state; I'm probably right about that, but I haven't confirmed it. Overloads could also make the lookup ambiguous. A test should kill a player, run the revive, and assert that no exception occurs, the movement state is back to its default, and the HP is restored.